The drag handler on the dialer panel passes a bare literal 2 as the hit-test value when it asks the form to behave as if its caption were clicked. Readers must rely on a comment to learn what 2 means. The code should state its intent by name, and window dragging must behave exactly as it does now.

In m_dialerPanel_MouseDown I first release the panel's mouse capture. Then I build a WM_NCLBUTTONDOWN message to the form's own Handle, with (IntPtr)2 as wParam, and pass it to base.WndProc. Windows then treats the press as a click on the title bar, so the whole window moves. The behaviour is correct. The only problem is the magic number, which the comment has to explain. This fits the wider cleanup going on alongside it, such as renaming tmp and sqlReq to meaningful names.

I'll use a named caption hit-test constant, HT_CAPTION, with value 2, next to where WM_NCLBUTTONDOWN is defined. I'll put the constant's name in the comment in place of the number. A local literal or an enum would also work, but a const matches how WM_NCLBUTTONDOWN is already referenced. The value must stay 2, so there is nothing new to test. A manual check that dragging the panel still moves the window is enough.